Calling the portal service fails on the client before anything is sent. Requests whose enum fields are left unset, such as a codes request with only a number filled in, cannot be serialized. A greeting reply whose logo kind the client does not know cannot be read. Both should work.

The request contracts carry two enum members, Specyfika of type SpecyfikiZadaniaKodu and Skrzynka of type Skrzynki1. They probably belong to DajKodyZadanie and DajWnioskiKadroweZadanie. Both are marked with a plain DataMemberAttribute, so DataContractSerializer always writes them. When a caller leaves them unset they hold the default 0. If these enums have no member with value 0, the serializer throws on that value, so a request like DajKodyZadanie with only Numer set breaks. I am setting EmitDefaultValue=false on both members. The default is then omitted, and any value the caller actually sets is still written. If one of these enums does have a 0 member, that value will also be omitted, so the server has to treat a missing element as the default. That still needs checking. I am not adding zero members to the enums, because that would change the data contract itself.

The reply side fails in a different way. HelloOdpowiedz's RodzajLogo can arrive with a value the client cannot map, such as "Dowolny". I am dropping its DataMember so the serializer ignores that element. The client then no longer receives RodzajLogo at all. Callers that read it need a look.

A test should cover three things. First, serializing DajKodyZadanie with only Numer does not throw. Second, serializing an empty DajWnioskiKadroweZadanie does not throw. Third, deserializing a HelloOdpowiedz carrying an unknown RodzajLogo still yields its LogoNapis.